The limited-concurrency task scheduler can exceed its maximum degree of parallelism, or leave a queued task unprocessed, when tasks are queued while another thread is draining the list. The running count must stay consistent so the configured limit is respected and every queued task gets run.

Right now QueueTask takes the lock on tasks only to append the task. It then reads runningOrQueuedCount and increments it outside the lock before calling RunTasks synchronously. So a queuing thread can read a stale count, and two queuers can both pass the check and both increment. That pushes the count past maxDegreeOfParallelism, and the increment itself isn't atomic. A queuer could also see the count at the limit just as the drain loop is exiting and decrementing, and return. That leaves its task stranded in the list with no loop to pick it up.

I'll widen the existing lock so the append, the limit check and the increment all happen inside one critical section. RunTasks stays outside the lock, because it runs tasks on the calling thread and holding the lock there would serialize everything. I prefer this to Interlocked operations because the check and the add have to be atomic with the drain loop's decrement, which already happens under the lock. I still need to confirm that RunTasks really does decrement under lock(tasks). A stress test should queue many tasks concurrently and assert two things: the observed concurrency never exceeds the limit, and every task completes.